The setup tool needs a connection to the running AutoCAD (2013 to 2017) before it can read or change the GARDANIA profile, in both the on-screen and silent setups. Today nothing connects to it, so setup cannot work on AutoCAD's profiles. When no AutoCAD answers, the user should be told, and setup should stop cleanly.

Right now the GARDANIA_Configure constructor sets up profData and clears AcadProcs, and that is all it does. It never connects to AutoCAD, so acAppObj is empty when the form or the silent path needs it. acAppObj and prefs are also declared as object, which means calls like prefs.Profiles.GetAllProfileNames or setting ActiveProfile would need reflection or InvokeMember. I'll make both of them dynamic so those automation calls are late-bound and read plainly.

I'll put the call to GetRunningAcad at the end of the constructor rather than in Form1_Load, because the silent setup creates the same class and needs the same connection. GetRunningAcad tries the ProgIDs from newest to oldest, and if none of them answers it shows a message and sets CloseForm. Callers still have to check CloseForm before they do anything else. Form1_Load already does this. The silent path probably needs to check it too. A test should confirm that when no AutoCAD is available, CloseForm is true and acAppObj stays null, and that the 2017 ProgID is preferred when several are registered.